Two buttons in the PLCTester title bar have names that don't match what they do. The pin button ("📌") is still called flatButton1, and the wrench button ("🛠"), which opens the settings dialog, is called btIOEditor. Their click handlers are already btPinmapEdit_Click and btSetting_Click, so code, tests and handlers all read inconsistently. UI tests find these buttons by control name, so names like "flatButton1" make the tests hard to read and break easily. The buttons should carry names that describe their purpose. Nothing should change for users in how the buttons look or behave.

Right now the form's designer code builds three buttons on flatTitlePanel1. The connect button is btConnect. The two small FlatButtons are flatButton1 and btIOEditor. flatButton1 shows "📌", sits at point (96, 0) and wires Click to btPinmapEdit_Click. btIOEditor shows "🛠", sits at (64, 0) and wires Click to btSetting_Click. Each button's field name and its Name property are the same string, so the runtime control names are "flatButton1" and "btIOEditor".

The cause is plain drift. flatButton1 is the designer's default and was never renamed. btIOEditor probably once opened an IO editor, but it now calls the settings handler. The handlers already carry the intended names, so the fields should match them. I will rename the fields to btPinmapEdit and btSetting. That keeps one name per concept: the field, the control Name and the handler all agree.

I could leave the fields alone and only change the Name strings that tests search for. That would make the field and the runtime name disagree, and in designer code those two should stay identical. The other option is to rename the handlers to fit the old fields, which makes things worse, since "flatButton1" says nothing and "IOEditor" is wrong. So I rename the fields and their Name properties together and leave the handlers as they are.

Each rename has to reach everywhere the field appears in this file: the construction line, the Controls.Add call on flatTitlePanel1, the property block with its comment header, and the private field declaration at the bottom. Inside the property blocks, everything except the Name string stays the same. That covers the colours, the Segoe UI 12F font, the Dock = Left setting, the 32×32 size, the locations, the TabIndex values of 4 and 2, the glyph text and the Click wiring. I also keep the order of the Controls.Add calls, because with left docking that order decides where each button lands on screen. The form's .resx file may hold entries keyed by the old names, and that still needs a look. Any code-behind or other file that refers to flatButton1 or btIOEditor by field name would stop compiling. A project-wide search will catch those, and the compiler will flag whatever the search misses.

The main thing that breaks is reflection or lookup by string. The UI tests call Find<Button>(form, "btIOEditor") and Find<Button>(form, "flatButton1") and then PerformClick. Those lookups have to move to "btSetting" and "btPinmapEdit" in the same change. Otherwise Find will fail to locate the button, rather than testing anything real. Any saved layout or theme data keyed by control name would need the same check.

For tests, the existing ones are the right anchor. The settings test should find "btSetting", click it, and get the dialog with its PropertyGrid and selected setting object exactly as before. The pin map tests should find "btPinmapEdit" and still see the same behaviour. Closing the editor without saving writes no file and leaves the log empty. Adding rows fills lvDI and lvDO with the expected names. Reopening the editor shows the saved rows. If these pass under the new names, the renames hit the right buttons and the wiring survived. It might also be worth checking that no control named "flatButton1" or "btIOEditor" remains on the form.